In the Duell level, points go to a separate local score counter, so the level never reports its results like the other games. Scoring never brings a win: the win flag is set, but no winner is declared, the win count is not recorded and the victory screen does not appear. A scoring hit also leaves the item looking whole. I want Duell to run on the shared level framework. It should start through it and begin at zero points. Each correct hit should add a point for that player and visibly cut the item. Reaching the target score should declare the winner the same way every other game does.

Right now the Duell controller does its own bookkeeping. IncreaseScoreRedPlayer and IncreaseScoreBluePlayer raise the item speed, spawn rate and item count, then call _scoreManager to add a point. Each miss or wrong-colour hit calls UpdateMultiplyerRedPlayer(0) or UpdateMultiplyerBluePlayer(0) before ResetTurn. OnVictoryAchieved only sets _victoryAchieved. None of this reaches the shared level layer, so nothing outside the controller learns who scored or who won. Start wires the saber, CPU and item events and then stops. The base level startup never runs, and the base reset that zeroes the points never runs either.

The fix is to route everything through the base class and drop the local score manager. In Start, after the event subscriptions, I call base.Start() so the level's own setup runs: the Controller, the CPU's controls and the first item. Then I call base.Inizializza() to put the points at zero. I call the base version on purpose instead of the override. The override is meant for re-initialising the Duell-specific state, and I don't want that running twice at startup. I still need to check how ReinitializeAfterDelay reaches the override.

For scoring, both Increase methods keep the three difficulty ramps. They then cut the current item from the scoring side: red cuts from the left, blue from the right, matching the wrong-colour branches. After that they call AumentaPunteggioGiocatore with Giocatore.Rosso or Giocatore.Blu, one point, and OnVictoryAchieved as the callback. I read its return value as "victory reached". When it is false the turn resets as before. When it is true I skip ResetTurn, because the match is over and a new item shouldn't be spawned. I need to confirm that meaning of the bool against the base class. GetCurrentItem() is safe to dereference inside the Increase methods, because both saber handlers only reach them after the null check on the current item.

OnVictoryAchieved keeps setting _victoryAchieved and now also calls Vittoria(player). Vittoria is the shared path, so the win count and the victory screen come from there, not from Duell code. The multiplier resets go away along with _scoreManager. The shared scoring has no multiplier, so the empty-item and wrong-first-saber branches simply call ResetTurn. The SaberType values become RedSaber and BlueSaber to follow the enum's new names. That only touches the assignments in the press handlers and the comparisons in the cut handlers, and the None check stays as it is.

The edge cases to watch are these. The first saber to press wins the turn, so a later press from the other saber must not score. A wrong-colour hit must still cut the item, call DestroyInteractingItem on the CPU and give no points. Hitting a rock, when there is no current fruit, must reset the turn with no points. The winning point must not also trigger a turn reset.

A test should drive the red saber every turn from a fixed random seed. It should check that the score ends at three for red and zero for blue, that the red win count is one, and that the red victory object is active. It should also check that a red strike on an ice bomb scores nothing and clears the item, that blue pressing first on an ice bomb gives blue the point even when red swings afterwards, that an orange gives red a point, and that striking a rock leaves both scores at zero.